The dictionary class in the Obvavan namespace, meaning DictCard and the code that loads and traces dictionaries, is full of scaffolding. There are temporaries that are declared as null, assigned once and returned right away, an exception variable copied into an outer local, and a pre-declared return value that only ever holds 0. This makes simple methods hard to read. It also leaves locals that are unused or only written to, and these clutter compiler warnings. I want these methods tidied so each one states directly what it returns or passes on. Behaviour, return values and trace output must stay exactly as they are today.

Most of the small methods in this file follow one shape. A local is declared, often initialised to null, then assigned once, then returned or handed to another call. GetCopy builds object2 and returns it. Count and CountDict copy G_count or the cast G_list.Length into ret. PrtRowBySequence routes the PtrDataBySequence result through object2 before it reaches ret. The trace_msg and trace_err overloads format into oneMsg and then call the single-string overload. In the loading method, an outer Exception e is set to null, the catch copies e2 into it, and ret is set to 0 just before it is returned. None of these locals carries state across branches, so each one is pure noise.

My plan is to inline each of these. The returned or passed expression stays the same, and only the temporary goes away. I keep ret in PrtRowBySequence because it is still set on the out-of-range branch as well as the normal one. Collapsing that method to early returns would change its structure more than this cleanup calls for. The catch variable becomes e, which is no longer a clash once the outer e is gone, so the Trace(e.ToString()) call reads the same. The cleanup of oDataReader and connection and the -1 return on failure do not change. I leave the sqlReq and oRow initialisations alone because they are used further down. The same pattern exists in LogConvertor and ExcelFile, and I am tidying those in the same pass.

The edge cases all come down to evaluation order and null handling, and neither changes. The format strings are copied word for word, including the Cyrillic text in trace_err. The (uint) cast on G_list.Length stays. PtrDataBySequence still receives (int)id_sequence. There are no side effects that could move, because every temporary was assigned from one expression and used once.

A test should check the following. GetCopy returns a new DictCard built from the original. Count and CountDict return the stored counts. PrtRowBySequence keeps its behaviour both in range and at or beyond G_list.Length. The loading routine returns 0 on success and -1 when the query throws. The trace overloads emit the same formatted text as before.